From C#, there is currently no way to create a PRC listener on its own or to see what it has been told. The wrapper exposes no factory and no accessor for received messages. Tests and callers want to construct a listener, pass it to PRC operations, and afterwards read back every line it received, with each line ending in a newline.

Right now the C# OdPrcListener wrapper carries only the SWIG plumbing, meaning the constructor, pointer handling and Dispose. Nothing creates an instance from managed code, and the text it collects cannot be read. I'm adding a static createObject that follows the same transaction-aware shape the other generated wrappers use. If a MemoryTransaction is active, I register an owning wrapper with the transaction and return a non-owning one. Otherwise I return an owning wrapper. After that comes the usual SWIGPendingException check. I don't want a plain new here, because that would bypass odrxCreateObjectInternalUniversal and the transaction's lifetime management.

I'm also adding received(), which returns a single string and passes through any pending exception. Its comment promises that every received line comes back ended by a newline. The native side has to follow that, and the PINVOKE entries OdPrcListener_createObject and OdPrcListener_received must exist in PRC_GlobalsPINVOKE, so I still need to check those. A test should pin down that a fresh listener returns an empty string. It should also check that after the listener receives lines, the output is those lines in order, each followed by a newline, both with and without a surrounding transaction.